The test names in the field validation tests start with prefixes like "Job14_" and "Job15_". These are unclear to anyone reading test output and don't say what is being tested. The tests should be named only for the behaviour they check, so results read clearly.

Two test methods in FieldValidationTests carry a leading job number: Job14_FieldValidation_KeysDatesTimesNumbersAndTitleCase and Job15_ValNbrRange_AcceptsBothLimitsWithoutMessage. The part after the prefix already describes the behaviour under test, so the prefix adds nothing a reader can use. It also makes the runner's output harder to scan and suggests an ordering that xUnit does not enforce. I'll drop the prefix and keep the descriptive remainder unchanged. That leaves FieldValidation_KeysDatesTimesNumbersAndTitleCase and ValNbrRange_AcceptsBothLimitsWithoutMessage.

The test bodies stay as they are, including the comment about only testing the passing branch of ValNbrRange. Renaming is the whole job. Other test files probably use the same job-number prefix, so I'll rename those the same way for consistency. I also still need to check whether any test filter or script refers to the old names. Nothing new needs to be pinned down. The existing assertions keep covering the same behaviour.